The report window for relations has hand-written declarations for many of its controls, such as tree items, radio buttons, check boxes and text blocks, spread over several partial class files. These should come from the window's markup. Probably they clash with or shadow the named elements there. The window should compile cleanly, and the code and event handlers should work on the controls that are actually on screen.

Several partial files of RelatieReportWindow declare `Friend WithEvents` fields by hand for WPF controls. These include EntiteitTreeItem, the AdvisorItem/RelationItem/OtherItem tree items, chkAlle, chkActief, chkInactief, chkKlanten, the CPJN check boxes, chkInclKlantNr, txtAantal and txtInfoTekst_Copy8. In WPF, an element named in XAML already gets a generated field in the same partial class. So these manual fields probably duplicate those, which VB rejects as a redeclaration. If the markup does not name them, they stay Nothing and any `Handles` clause on them never fires. Renaming the XAML elements or looking controls up with FindName would only work around the duplication. Dropping the hand declarations lets the generated fields be the single source. I keep tblRelatiesBindingSource, because it is a Windows Forms BindingSource and not a XAML element.

I still need to check that every removed name is actually an x:Name in the window's XAML. Otherwise code that references it, or a `Handles` clause on it, stops compiling. The generated fields should be `WithEvents` so existing handlers keep binding, but I still need to confirm that. A check should show that the project builds and that handlers on chkAlle, chkActief and chkKlanten still run. It should also show that txtAantal still updates when the report options change.